When the oil drum explodes, or when the first enemy is killed, the script can throw a null reference error. This happens if any of the five linked enemies has already been destroyed or was never assigned in the scene. The error stops the rest of the handler from running, so surviving enemies may never start their paths and the explosion sound may not play. Missing or already-dead enemies should simply be passed over, and the remaining enemies should still react as intended.

Right now the explosion branch sets Enemy1 and Enemy2's DamageManager hp to 0. It then turns on FollowPath for Enemy3, Enemy4 and Enemy5, and after that calls SoundManager.instance.SoundAudioSource.Play(). None of these references is checked. EnemyKilledFirst already guards Enemy1 with a truthiness test, and probably Enemy2 too, since its comment talks about skipping an already-removed enemy. It still touches Enemy3–Enemy5 without any check. Once an enemy is destroyed, its reference tests false, and the next access throws. Every statement after that is skipped, including the sound.

The code already shows a pattern: a destroyed Unity object evaluates false. So I'll use that same check on every enemy access in both methods. A try/catch around the block, or tracking deaths in separate flags, would be heavier and wouldn't match what EnemyKilledFirst already does. I'll widen its comment so it covers every enemy, not only the first two. One thing I'm not covering: if an enemy object exists but has no DamageManager or FollowPath component, GetComponent returns null and it will still throw. I'm assuming the prefabs always carry those components.

Alongside this, NavigationScript gains a branch that makes the NavMeshAgent set its destination to the target when the distance is between 6 and 25 inclusive. A test should destroy a mix of enemies, say Enemy1 and Enemy4, and then trigger the explosion. It should check that there are no exceptions, that the surviving enemies get hp 0 or FollowPath enabled as expected, and that the sound still plays. A second test should call EnemyKilledFirst with some enemies missing and check the same things.